The "Skyscraper" building layers set up their own overlay slave camera and their own label manager, so the scene ends up with a second camera drawing the rooms and a label manager the labels never use. The layers should switch what the existing exterior camera draws, the cross-section should move that camera's reveal, and the layers controller should refresh the labels the scene already builds. The layer buttons also sit where the settings tray's gear is and need to move to its right. Without this, layer switching and label refresh act on the wrong objects.

Right now the layers' Build finds the BuildingLayersController and gives it a fresh "Label Manager" object. It makes an overlay camera through SlaveCamera that draws the room layer. Then it calls SkyscraperViews.Build with the main camera, the UI camera and that slave. The views code wires pan/zoom, level of detail and the cross-section slider against the slave camera, creates the inactive "Close Up Loop" under the main camera and returns it, and each BuildingLayer gets a loupe inside it. The scene also has an exterior camera and a label manager built by Labels, so these objects are duplicates, and the slider's reveal scissor lands on the wrong camera.

The views can't stay inside the layers' Build. They now need the exterior camera's TBRevealScissor, the settings tray and the label manager from Labels.Skyscraper, and those exist only after the scene builds them. So SkyscraperViews.Build moves to the scene, after SettingsTray.Build and Labels.Skyscraper. It then takes only the main and UI cameras and looks things up itself: it tags the exterior camera "slaveCamera" and hands the existing TBLabelManager to the controller. The loupes still have to be created here, per layer, so the layers' Build now makes the close-up loop itself at the same spot under the main camera, with the same 0, -1, 5, and keeps it inactive so EnableCloseUps can show it when zoomed in to the limit. I name the loop with a shared constant on SkyscraperViews so the views can find it by name under the camera instead of getting it as a return value. SlaveCamera stays, because close-ups probably still need their own slave. Only its summary changes.

The lookup creates an ordering dependency. The layers' Build must run before SkyscraperViews.Build, or the Find for the loop returns nothing and the close-ups break. I need to check that order in the scene setup. The exterior camera must also be a direct child named "Exterior Camera" and carry a TBRevealScissor. Whether BuildingLayer finds its camera through the "slaveCamera" tag also needs a look. The button column moves right, its offset going from 1 to 1.6 so it clears the gear. Its entries now start at y = 1 and step down by 1.4 instead of starting at 2.25 and stepping by 1.5. The column is no longer centred, so I should confirm the last button stays on screen.

A test should build the scene and check a few things. There should be exactly one TBLabelManager, and it should be the controller's. No "Slave Camera" should exist under the main camera in this scene. The exterior camera should carry the "slaveCamera" tag. The loop should exist, start inactive, and hold one loupe per layer, and it should be the object EnableCloseUps points at.